The health sync for co-op puppets clutters its calls to SetCurrentHealth with explicit float casts on the host's health value that do nothing useful. I want this code tidied so it reads plainly, while the puppet's health behaves exactly as it does today.

When the host reports a lower value, the sync clamps the puppet's health to at least 1 with Math.Max(1f, …), because the puppet should only die through the host's Died event. When the host reports a higher value for more than a second, tracked in _higherSince, it raises the puppet's health. Both paths cast hostHealth to float before passing it to SetCurrentHealth. I believe the value already has the type those calls need, so the casts only add noise. The same cleanup is going through other files: a redundant room cast in the summon trace, and clearer names in the borrowed-flags swap.

Before dropping the casts, I still need to check two things. The first is the declared type of hostHealth. The second is the parameter type of SetCurrentHealth. If hostHealth were a double and the method took a double, dropping the cast would skip a float rounding step and slightly change the stored value. So I confirm the cast really is a no-op rather than assume it. Math.Max(1f, hostHealth) must also resolve to the same overload it does now. The comparisons against current + 0.5 and the one-second wait stay as they are. A test should pin down three things: the floor of 1 when the host reports 0 or less, the raise only after the delay, and that the resulting health values are identical to today's.